Sizing shock absorbers for a metric application gives the wrong answer: the load's weight is counted too heavily. The result then drives which cushioning options the accessories step offers. The force should include the load's weight exactly once, so metric users get the same sizing as English users.

In the metric branch of the shock sizing in PneumBandandLS, LsLbs is already in pounds, since it comes from KilogramtoPound(GetMass(nm)). MsLb then runs KilogramtoPound on that value a second time before dividing by GsInches. So the mass used for the impact figure is the weight converted twice, and it is inflated by the kg-to-lb factor. The fix is to divide LsLbs by GsInches directly. I leave LsLbs alone because it is correct as pounds and other terms in the sizing probably use it. The English branch converts differently and looks unaffected, but it still needs a look. Separately, the AllBasPrf speed handler is changing so that it caps at the limit for the units in use instead of a fixed 100.

The test needs a metric, vertical case where the numbers are easy to check by hand. I use a 5 kg load at 6 bar on an MXP16N. The bore force is 118.8 N and the weight is 49.0 N, so SizeShock(5), converted back to newtons, should be 167.8 to one decimal. With the correct force, the accessories form should still enable LightDuty and keep TellNoShocks hidden, so the test pins those down as well.